On Mono, the buried person's card does not show the grave's levels ("IndGrobu.Lok1", "IndGrobu.Lok2"). They stay missing after a grave is picked and again when the record is reopened. The editor should show the current values of nested-path fields every time it redisplays the record after code changes it.

ReadBindings currently calls ReadValue on every binding in editorBindingSource's CurrencyManager. A field bound to a nested path like "IndGrobu.Lok1" reads through a related binding source. Mono creates that source without connecting it to the editor's source. It keeps the list it was built with, so reading the editor's bindings never refreshes it, and the textboxes stay stale. Calling EndInit through ISupportInitialize on that related list makes it read its list again and show it. Rebuilding the bindings would be heavier and would lose Format handlers.

So before the usual loop I walk the editor's controls recursively. For each binding whose DataSource is editorBindingSource, whose BindingMemberInfo has a non-empty BindingPath, and whose BindingManagerBase is not null, I call EndInit on its CurrencyManager's List. In a related cemetery binding, Format hands back null when there is nothing to show. Mono's Binding then displays the grave itself ("B/7"), so that path should coalesce to "" instead. The test should cover two moments: after picking a grave and after reopening a saved card. It should check that the level labels show the cemetery's names, with the missing levels empty, and that the level textboxes read "B" and "7".